The chart rendering code calls members on the plot area, data labels, label frames and pie slice labels through names like imethod_0, imethod_3, vmethod_1, method_0, method_2 and method_12. These names say nothing about what they return. That makes the pie layout and label formatting logic hard to follow and easy to get wrong, especially where one name means different things on different types. I'd like these members to have descriptive names across the rendering code, so the intent can be read at each call site. Rendered output must not change.

The pie layout code reads several properties through names that carry no meaning. On the plot area, imethod_3 decides whether the margin is added to the bounds' X and Y. imethod_0 decides whether label overflow is measured and the pie shrunk, and it also picks the wrap-width branch. On the data label, vmethod_1 supplies the format flag passed to DataLabelLayout.smethod_4, and imethod_3 supplies the number format string that falls back to "0%" for percentages. method_0().method_2() is the label frame's line, whose IsVisible chooses a wrap width of 17.5% rather than 20% of the chart width. On the slice label, method_12 yields the DataPoint2 and method_2 is the depth added to the Y of labels whose angle lies between 0 and 180. Going by how each is used, these become IsAutoPosition, IsAutoSize, IsFormatLinked, GetNumberFormat, GetFrame, GetLine, GetPoint and GetSliceDepth.

The catch is that the same opaque name means different things on different types. imethod_3 on the plot area is a boolean about positioning, but on the data label it is a format string. method_2 on a frame is a line, but on a slice label it is a float depth. A blind text replace across the project would produce wrong or uncompilable code. So I rename per declaring type and let the compiler find every caller.

I am choosing a straight rename over adding well-named wrappers that forward to the old members. Wrappers would leave two names for each thing, and new code could keep using the opaque ones. These members are internal to the rendering code, so all callers can move at once. The same plot area, label frame and fill members are used in other renderers: the data table drawing, the text box drawing and the bar label code. Those call sites, including IsHidden, GetFill, GetLine, ApplyOffset and the legend's size and line members, have to change together. Where a renamed member is declared on an interface or overridden (the imethod_ and vmethod_ prefixes hint at that, though it still needs checking), every implementation has to be renamed in step. One comment near the wrap-width logic still mentions method_2() and imethod_0 by their old names and is worth a look afterwards.

Nothing here should change behaviour. The margin rule, the 30% overflow cap, the empty-format fallback to "0%", the two wrap-width percentages and the angle bands are all untouched. Only the member names through which they are reached change.

A test should pin rendering output rather than names. For a pie chart, it should cover IsAutoPosition and IsAutoSize both true and false, and labels with and without a visible frame line, checking that the wrap width resolves to 17.5% or 20% of chart width as before. Percentage labels with an empty number format should still produce "26%" for 0.256, and those with a non-empty number format should keep using that format. Labels at angles inside and outside 0–180 should keep their slice-depth offset. Image or layout-rectangle comparisons against the current output are the simplest guard.